A proxy tunnel session reports itself connected as soon as it asks the tunnel to connect, without waiting to learn whether the connection actually succeeded. Failed or dropped connections look connected. The session should report success only after the tunnel has confirmed it. Otherwise it should return a "connection failed" error explaining why.

Today ConnectCore calls ProxyTunnel.Connect(), ignores what it returns, and goes straight to base.ConnectCore(). The real outcome arrives later through the tunnel's Completed event with a CompletionCode, and a drop is signalled through Disconnected. So the session claims success before anything has been negotiated. I'll subscribe to Completed and Disconnected, then call Connect, then block on a ManualResetEvent until one of the two fires. Completed records the code it carries. Disconnected leaves the code at its FAIL default. This matches the wait-on-handlers pattern the other sessions already use, and it keeps ConnectCore synchronous.

The edge case is a Connect that fails at once. It returns its code and raises no event, so waiting would hang forever because there is no timeout. I therefore wait only when Connect returns SUCCESS. Both handlers have to be detached on every path so later events do not hit stale closures. Any code other than SUCCESS becomes Result.FromError with MsgResources.ConnectionFailed and CompletionCodeToErrorMessage(DisplayName). Tests should pin four cases: immediate failure returns an error without blocking, Completed(SUCCESS) reaches base.ConnectCore, Completed with a failure code yields that code's message, and Disconnected before Completed yields the FAIL error.